StoreTests set up the game's services differently from how the game does at startup. They also inherit service state and engine objects that other test classes leave behind. Each StoreTests instance should start from clean services, brought up the same way the splash screen brings them up, so results don't depend on test order.

The constructor points Application.persistentDataPath at a fresh temp folder. It then loads GameConfig through LoadJsonToObj and calls gs.GS.Init with a dictionary holding "config0". That is a hand-rolled imitation of startup. It skips whatever else SplashController does, and it never clears anything. Static service fields in ServiceManager, and engine objects left over from an earlier test class, can survive into this one. That amounts to state that a real scene change would have destroyed.

I plan to mirror the real path instead. First I call EngineHost.Reset() to drop the leftover engine objects. Next I null every non-public static field on ServiceManager through reflection, so I don't have to list them by name. Then I call InitService(null) on the M3AClient service, which is probably how the splash screen starts GS with the shipped config; I still need to confirm that. I keep the GameConfig.CreateInstance call after it. A test should show that StoreTests passes whether it runs alone or after other classes.